The wave-spawn code in SpawnZone wraps each per-wave increase setting in an explicit float cast, even though the divisor sits under a float literal. The casts add clutter and suggest integer division might happen there. The code should read plainly while the spawn growth stays exactly as it is today.

Each time a wave spawns, SpawnZone grows the running counts for civilians, walkers, jumpers and tanks by one over the matching IncreaseOnEveryWave setting. The comment gives the intent: an increase of 4 adds 0.25 per spawn, so the count rises by one every four spawns. The numerator is already the float literal 1f. C# promotes the other operand to float before dividing, so the explicit (float) casts on the settings change nothing. They only make a reader wonder whether truncation is being guarded against. I'm dropping the four casts and leaving the expressions otherwise intact. I'm not adding a float-typed helper or changing the field types, because that would touch the serialized settings for no gain. The same kind of tidy-up applies to a few other files, and I'll check each of those separately for any change in behaviour.

Results must not change. If a setting is 0, the division yields infinity both before and after, so that case is neither better nor worse here. A test should pin down that an increase of 4 still adds 0.25 per spawn for each unit type, and that the counts still reach whole numbers on the same spawn as before.